When a dynamic container reference points to a container that has no node in the tree, jumping to that reference fails on a null node. It should instead leave the tree alone: no error, and no change to the active or selected node.

The handler casts `node.ObjectBase` to `DynamicContainerReference`, and when the cast succeeds and `Container` is set, it looks up the target with `ultraTree1.GetNodeByKey(query.Container.Key.ToString())`. It then uses the result straight away: it sets `ActiveNode`, calls `BringIntoView`, clears `SelectedNodes` and selects the node, all between `BeginUpdate` and `EndUpdate(true)`. The existing comment already admits `refNode` is used without a null check. When the container has no node in this tree, `refNode.BringIntoView()` throws.

I'll check `refNode` for null before the whole update block, not just before the dereference. Otherwise `ActiveNode` would be cleared and the selection emptied for nothing. Putting `BeginUpdate` inside the check also keeps it paired with `EndUpdate`. The `else` branch is not affected. A test should cover a reference whose container key has no node: no exception, and the active and selected nodes unchanged. It should also confirm that a reference to an existing node still selects it and brings it into view.